The hole-depth check in the drilling workload calculation subtracts dynamic-penetration length from each hole's depth. It is meant to allow 0.3 per light-penetration record and 0.1 per heavy-penetration record, but it tells the two apart by the wrong field. Holes can therefore be counted or left out depending on their blow counts rather than their penetration type. Records should be classified by their actual penetration type.

In this part of cls数据库管理器, for each hole I build 动探总长 from PubList本工程动探原始数据集合. Records with dtjs = 1 count 0.3 each and records with dtjs = 2 count 0.1 each. 静探总长 counts 0.1 per cone row. The hole adds to sum only when 勘探深度 minus both totals is above zero. The trouble is that dtjs is the blow count, not the penetration type. The test fixture's z_y_dongtan rows have dtjs values of 12 and 10, and the type is in the separate dtlx column as 2. So the filter picks up whichever records happen to have one or two blows and ignores the rest. The 动探数据结构 already carries a 动探类型 value, which the tests read as 原位测试数据.动探类型.重型动力触探. I filter on 动探类型.轻型动力触探 for the 0.3 step and 动探类型.重型动力触探 for the 0.1 step instead of mapping dtlx codes again here.

Records of any other penetration type still fall into neither branch, and I leave that alone. The explanatory comment talks about "dtjs 1 / dtjs 2", so I reword it to light and heavy records while keeping its worked example. A test should give a hole heavy records whose blow counts are not 1 or 2 and check that they still reduce the remaining depth by 0.1 each. ZK2 in the fixture already does this, with two heavy records and one cone row.